When the graphics card refuses a display change (for example, a desktop area the driver rejects), the displays stay as they were. Even so, a revert snapshot survives, and the keep/revert prompt is offered for nothing. Such a refused apply should leave nothing to keep or restore, so users are not asked about a change that never happened.

Today the block after an apply drops the snapshot by calling DoKeep only when a revert message was set and no Displays Manager action was triggered, and either NoRevertApplyLater is set or no adapter action was taken. A desktop-area change the card refuses still counts as a triggered Displays Manager action. So the snapshot stays, IsRestoreAvailable reports true, and a revert prompt covers a layout identical to the saved one. The condition tracks what was attempted rather than what resulted. The fix is to also keep when the DMRevertMessage reports it is unchanged. That check is IsUnchanged, in the other file. It compares each adapter's current active, primary, mode, map and group state against what was saved.

I add this as an extra OR branch rather than reworking the action flags. Adapter calls can fail partway, and only a comparison of actual state against the snapshot is reliable. IsUnchanged returns false when no layout was saved. The hmRevertMessageSet guard still comes first. Alongside this, the Reverting component now calls Keep when the user answers Yes, so a later OK does not ask again. Tests pin down two cases. A refused mode set leaves 1680 wide and no restore available. A kept change survives a later OK.